In the online firms view of the MZB edition, each firm row shows nothing about what hangs off it. An operator cannot see which SFTP configurations belong to a firm, or which online users the firm is assigned to, without going through separate views and matching servers, databases and firm IDs by hand. Each online firm should carry its SFTP configurations and its assigned online users, so both can be shown as detail lists under the firm. These are the "Konfiguracje SFTP" and "Użytkownicy on-line" lists.

Today GetPreparedItems only turns the data table from FirmAndUserOnlineLogicScriptCaller.Instance.SelectFirmsOnline(null) into FirmOnline items and returns them, so SftpConfigurationItems and UsersOnline are never filled. I keep that call and keep the result as a list. When it is not null, I fill the details before returning it.

SFTP configurations are listed per server. So I load every server once through ServerItemsList, then the configurations for each ServerID, tagging each one with its server name. A firm's configurations are those whose server name equals the firm's ServerName and whose DatabaseName and FirmID match. For users I load UsersOnlineList once and take GetAssignedFirmOnlineIDs for each user up front. A user belongs under a firm when that set contains the firm's FirmOnlineID. A firm whose FirmOnlineID has no value gets an empty user list and does not fail. Querying once per firm would be simpler to write but costs many round trips, so I load everything once and match in memory. Each of these loaders may return null, which I treat as an empty list. Both detail lists are NamedBindingList with the Polish captions, so the grid can show them as named child levels.

I still need a look at whether FirmOnline already declares these two properties and whether the view binds them as detail levels. A desktop test against the RALSAVEL_DEMO database should pin down a few cases: the two captions; a firm whose configurations sit on a different server with the same database name getting none of them; and a user assigned to two firms appearing under both.